After a commit finishes, the cleanup that revokes prepare-cache entries still flagged as committing runs without the list lock. It can race with threads re-caching values or otherwise touching the cache. That race can wrongly drop or keep entries. The cleanup and the returned committing state should be consistent under concurrent use.

Right now, once a commit finishes, the method loops over committedRegisters. For each register it looks the key up in _prepareCache, checks value.IsCommitting, and calls RevokeCacheCore if the flag is set. It then returns IsCurrentlyCommitting. The comment says outright that this loop runs without ListGate. Between the TryGetValue and the RevokeCacheCore call, another thread can replace the entry with a freshly cached CacheValue whose IsCommitting is false. The revoke then removes the new value, which breaks the rule the comment promises. Reading IsCurrentlyCommitting outside the lock can also give a state that does not match the cache.

I'll wrap the whole loop and the return in lock (ListGate), so the check and the revoke happen as one step, and I'll update the comment. I still need to confirm that RevokeCacheCore doesn't take ListGate itself in a way that would cause trouble. A C# lock can be re-entered, so taking it again on the same thread is fine. I also need to check that no caller of this method holds a different lock that could deadlock with ListGate. A test should re-cache a register while a commit is in progress and assert that the new value survives the cleanup.